The membership provider's data-access code is cluttered with redundant casts. Nearly every call that builds a stored-procedure command passes its "no transaction" argument as `(DbTransaction)null` instead of plain `null`. The same kind of noise, such as casting to `DbCommand` or `Object` where the value already has that type, shows up in the related user and role helpers. It makes routine calls longer and harder to scan. I want these calls cleaned up so they read naturally, with no change at all to which procedures run, what parameters they get, or how they behave.

In this provider each public operation follows the same pattern. It calls CheckSchemaVersion on the open connection, then builds a command through CommandHelper.CreateProcedure with the procedure name, Cnn.Connection, CommandTimeout and a transaction argument, and then adds input and return parameters. Every one of these operations, from Membership_UpdateUserInfo and Membership_GetPassword through Membership_CreateUser, Users_DeleteUser, the Find and Get procedures, Membership_ResetPassword, Membership_UnlockUser and Membership_UpdateUser, passes that last argument as `(DbTransaction)null`. None of them runs inside a transaction. The cast only spells out the type of a null literal.

A cast on null is worth keeping in C# only when it picks between overloads. If CreateProcedure has a single four-argument form whose last parameter is a reference type, a bare `null` binds to it and the cast is noise. The helper also has a three-argument form taking a name, a command and a timeout, which the companion helper code calls with -1. That one has a different arity, so it can't compete with the four-argument calls. Before I drop the casts I still need to check CommandHelper for any other four-argument overload whose fourth parameter is a reference type, for example an object or a different connection wrapper. If one exists, a bare `null` would make the call ambiguous and the build would break. In that case I keep the cast, or rename an overload, rather than leave a compile error. I expect the check to come back clean, but the compiler settles it.

I am deliberately not doing anything bigger here. The code invites some options, such as a new helper overload that leaves out the transaction, or a named argument. Either would touch CommandHelper's public surface and every other caller. The goal is readability with no change in behavior, so passing `null` directly is the smallest edit that keeps the same overload and the same runtime value. The companion user and role helpers get the same treatment. The casts to `System.Data.Common.DbCommand` on CreateProcedure and CreateCommand results go, since those methods probably already return DbCommand. So do the `(Object)` casts on strings, booleans and `LUserId.Value`, which bind to an object parameter or target anyway. Their ordering comments stay intact, including the one about reading `@UserId` only after Users_CreateUser runs.

Edge cases are mostly about the compiler, not runtime. Removing `(Object)` from a value-type argument such as IsUserAnonymous still boxes implicitly, so AddInputParam sees the same value. If AddInputParam has typed overloads, say one taking a bool, removing the cast could route the call to a different overload. I need to confirm that, because a different overload could set a different DbType on the parameter. For the DbCommand casts, if CreateCommand actually returns a more general type, dropping the cast fails to compile rather than misbehaving quietly, which is acceptable.

Nothing else should need to change. The `System.Data.Common` import stays in use because the file still declares `DbCommand Cmd` in the reset-password path and uses DbParameter for return values. The other files that call CreateProcedure the same way probably deserve the same cleanup later, but that is optional.

For verification, the main check is that the solution builds with no ambiguity errors. After that, the existing membership tests, or a quick run against a test database, should behave exactly as before. Creating a user should still return the generated id through the InputOutput parameter. Looking up users by name and email, and resetting or changing passwords, should still succeed. Unlocking users and counting users online should still work. A test that inspects the parameter types on the Users_CreateUser command would confirm that `@IsUserAnonymous` keeps its DbType.